The Sight constructor takes two WeaponData arguments named weaponData_0 and weaponData_1. Their names do not say which one supplies the sight type and power range and which one supplies battery life, so callers can pass them in the wrong order. The parameters need names that make each role clear, and nothing about the constructor's behaviour should change.

Right now the Sight constructor reads sightType, maxPower and minPower from weaponData_0. For anything other than a Scope it clamps maxPower to between 0 and mTimeMax and forces minPower to 1. It reads batteryLife from weaponData_1 and derives a warning window of 20% of that life, clamped to between 1 and 4. Both arguments have the same type, so the compiler cannot catch them being swapped. The names are the only guide, and "_0" and "_1" say nothing. I'm renaming them weaponData and visionData, which matches how they are used. The same cleanup is happening to the _0-style parameter names in the weapon animation methods. I'll keep the constructor's signature order and its body logic exactly as they are, so the clamp and the battery-warning math are untouched.

A rename of positional parameters does not break call sites. Any caller that passes these by name would break, though, so I still need to search for named-argument use. While doing that I should also confirm which data object each caller passes second. A test should build a Sight from two distinct WeaponData objects and check two things: the power range and sight type come from the first argument, and the battery life comes from the second.